The loop in UIVedioDetail that picks a video stream URL by bitrate uses meaningless names (`ddd`, `q`). So does nearby code in other screens (`dataaa`, `str2`). A reader cannot tell what the variables hold without tracing them. Rename them to describe their contents, for example the bitrate and its URL, so the selection logic is easier to follow. Behaviour must stay exactly the same.

The loop walks `urldic`, whose keys are bitrate strings and whose values are stream URLs. It parses each key with `int.TryParse`. If the value lies strictly between 2100000 and 3000000, the loop sets `Global.currentVspVedioURL`, logs it, and breaks. If it lies strictly between 1400000 and 2100000, the loop sets and logs it but keeps going, so a later entry in the higher band can still override it. The names `ddd` and `q` hide all of this. I'll rename them to `bandwidthUrl` and `bandwidth`, matching what the pair and the parsed integer actually are.

This is a pure rename. The bounds, the strict comparisons, the break, and the log text all stay as they are. Values of exactly 2100000 still match neither branch, and I won't touch that here. The same cleanup goes to `dataaa` in QuickLogin4G, which becomes `responseJson`, and `str2` in UIFirstPage, which becomes `columnName`. A test should confirm the same URL is chosen for the same dictionary as before.